In the appointment detail screen, what the user types is not reliably written into the appointment record before it is saved. Title, place, description, note, agenda owner, family, company, opportunity, confirmation, all-day flag, dates, time zone and sync choice must all reach the record, along with the participants. Choosing to recreate an appointment that the external agenda no longer finds must drop its old external link. Deleting an attachment from the list should also work with the attachment items the list now holds. Without this, edits are lost or saved half-done.

The view model keeps the appointment in a typed row, `_rowRdv`, and the form in `this.Model`. Loading already goes from the row to the model. It falls back to a default avatar and a placeholder name when `Cache.Get_User` returns nothing for `id_user_agenda`. For the way back, I find only `m_Updater_crmd_rdv_particip` for participants. The save path probably expects a single step that copies the whole model into the row and then handles participants. That step is missing, so the appointment's own fields are never written back.

I will add a private method next to the validation, just before `m_Updater_crmd_rdv_particip`, and have it call that method at the end. That keeps one entry point for "model to row" and stops the save code from doing the copy itself. It fits the naming of the participant updater. I still need to check that every save branch goes through this method once, before the dataset is sent.

The string fields in the model can be null, but the row columns probably are not nullable strings. So `Titre`, `Lieu`, `Description`, `Note` and `TimeZone` fall back to "". Ids, the confirmation, the all-day flag, the dates and `agenda_a_synchroniser` are copied as they are. `chk_recreer_agenda_externe` is the tricky case. When the user asks for an appointment to be recreated in the external agenda, the row's `agenda_uid` is emptied and `sync_uid_non_trouve` is reset to false. Sync then treats it as new and no longer flags it as not found. When the flag is off, both fields must stay untouched, so an ordinary edit never loses its external link.

Two small fixes sit in the same file. `m_Supprimer_PJ` casts its parameter to `claItemPJ`, but the attachment list probably binds `modelPJ` items now. With the old type the cast yields null and the code always drops to the else branch, so the clicked item's `Id_doc` is ignored. I switch the cast to `modelPJ`. The two `GetText` calls that read `this.Asy.IdRes` should use `Asy.IdRes` like the other view models. That suggests `Asy` is reached as a type, not through the instance. I leave the scrambled literals around those texts as they are.

A test should build a model with null title, place, description, note and time zone, then check that the row ends up with empty strings. It should check that the dates, all-day flag, ids and sync flag are copied. With the recreate flag set, `agenda_uid` should be empty and `sync_uid_non_trouve` false. With it cleared, both should keep their earlier values. Participants should be updated in the same call. For deletion, passing a `modelPJ` should delete that document's id.